The PDF export method takes its output path in a parameter named a_ExcelFileName, and its doc comment uses that name too. This misleads anyone calling or maintaining it into thinking it writes an Excel file. The parameter name and the documentation should say it is the PDF path.

ExportConfiguration builds an iTextSharp-style Document and attaches a PdfWriter over a FileStream opened with FileMode.Create on a_ExcelFileName. So the argument is always the destination PDF, and FileMode.Create truncates or overwrites it. The name is probably left over from an Excel exporter with the same shape, and the summary comment repeats it. I'll rename the parameter to a_PdfFileName in the signature, the FileStream construction and the summary. Behaviour stays exactly the same. I'm keeping the comments about attaching the writer before Open and about Open sitting outside the try block, because they remain accurate.

Renaming breaks only callers that pass the argument by name. Those still need a look, along with any interface or sibling exporter that declares the same signature, so everything stays consistent. No new test is needed beyond checking that the export still writes a PDF to the given path and overwrites an existing file there.